When a raycaster's point count matches its target directions, asking it for the point of a direction it doesn't list throws an out-of-range error instead of giving no point. It should return null, in both local and global lookups, so callers can treat an unlisted direction as having no point.

In GetPoint, the matching-counts branch looks up the direction with IndexOf on targetDirections or on TargetGlobalDirections and then indexes points with the result. IndexOf gives -1 for a direction that isn't there. Indexing points with -1 probably throws, so an unlisted direction crashes the caller instead of yielding null. The local branch also assigns from points[index] before the shared assignment after the branch, so both places have to change. I'll make each assignment check for -1 and fall back to null. I'm leaving the redundant local assignment in place to keep the change small; with the guard it is harmless.

Callers that assumed a point always comes back from this path probably need a null check, and that needs a look. The summary comment also has to say that an unlisted direction maps to null. Tests should cover a listed direction still returning its point, an unlisted one returning null in both local and global modes, and mismatched counts still sharing the first point.